Gizmos use a "Blank" particle type to mean "spawn no effect when self-destructing", but other code such as enemy upgrades uses "None" for the same idea. Gizmos should use the same "None" name, so that "no particle" is spelled one way everywhere.

Today Gizmo defaults `_selfDestructParticle` to `ParticleManager.ParticleType.Blank`. `CreateSelfDestructParticle` skips spawning and parenting a particle only when the value equals `Blank`. Either way, the caller still recycles the item. Elsewhere the project says "nothing" with `None`: `EnemyUpgrade.None` and `Enemy.StatusEffect.None`. So `Blank` is the odd name out. Where the particle type enum itself gets the value renamed, I change the default and the comparison here to `ParticleType.None`, and I update the comment to match. The behaviour does not change: no value means no spawn.

Other things still need a look. Serialized prefabs and scenes store the enum by integer, so the value's position in the enum must stay the same or gizmo prefabs will silently pick a different effect. Every other reference to `Blank` needs updating too, probably in enemy weapons and the particle manager. A test should check that a gizmo left at `None` creates no particle when it self-destructs, and that a real type still creates one.